When the server cannot give the stone product list (for example when it is down and answers 503), opening stone purchase from the shop shows an "OK" message instead of the shared error dialog. It should end in the same error dialog, with its code and the return-to-title choice, as every other GenAPI failure.

In StonePurchaseScene, a failed list request splits two ways. If req.error comes with a non-null req.result, the scene opens CommonUI.OpenErrorDialog with the error message and an "OK" button, waits for it to close, and stops. Only an error without a result reaches SceneManager.ErrorHandler. A 503 from a down server probably still carries a result, so it lands in the OK branch and never shows the code or the way back to the title. I am removing that split and sending every error to SceneManager.ErrorHandler, as the other GenAPI calls do. I am not adding a special case for 503, because the split itself is what makes this screen differ from the others.

I am adding a test that opens the shop, marks player.Server.Down, and steps ShopScene.OnClickStonePurchase. It asserts that the screen shows "エラーが発生しました\ncode=503\n[タイトルに戻る]". It also asserts that no StonePurchaseBanner exists, which pins down that the scene stops before it builds any banners.